Dynamic arrays mishandle empty fields and values. Dcount on an empty field or empty value reports a nonzero count instead of 0. Inserting a string or byte array at value position -1 into an empty field, or into one holding a single value, does not replace the empty element as it should. Both are wanted to behave as the usual dynamic-array semantics expect, with tests covering records that have gaps.

In the dynamic-array code, Dcount tries to spot an empty field by calling ToString() on fieldVector[0] and comparing it with "[]". It does the same for an empty value by taking the Length of valueVector[0].ToString(). Those elements are an ArrayList and a byte[], and in .NET their ToString() gives a type name. So the empty check probably never fires, and an empty field counts as one value. I will cast to the real types: a field is empty when its ArrayList holds one zero-length byte[], and a value is empty when its byte[] has length 0. The out-of-range branch should also return except_val to match the other early returns. The Insert paths, both the string one and the byte-array one, decide whether to overwrite the single existing element by comparing convertedZeroString.Length with values.Count. That should be compared with byteValue.Length. In the string path, the overwrite also stores a raw string where a byte[] is expected, so I will convert it with the session or m_Encoding.

Tests should cover "p", FM, FM, "q", VM. For that record, Dcount(2) and a field past the end should give 0, Dcount(3) should give 2, and Dcount(3, 2) should give 0. Inserting "y" into empty field 2 and byte-array "z" into field 3 should yield p, FM, y, FM, q, SM, z.